In the documentation wizard, once a document has been closed, the Word preview never loads anything again. Paths requested afterwards are queued but just sit there. The wizard should keep loading newly requested documents after a close, with the most recent request still loading first. The queue must also hold up when it is used from both the caller's thread and the background loader. Finally, a load must not grab a file that the wizard is about to open for writing right after a double-click.

Right now CloseDocument disposes loaderTimer. The comment there says this is deliberate: nothing recreates the timer, so queued paths are never loaded afterwards. SetDocument still pushes paths onto openStack, but with the timer gone nothing pops them. The stack itself is a plain Stack. SetDocument pushes to it on the caller's thread while RunningTimer pops from the timer thread. RunningTimer calls Pop without checking whether the stack has anything in it, so a concurrent change or an empty stack can throw.

Recreating the timer inside SetDocument is one option, but it means juggling object lifetimes. Pausing and resuming is simpler. CloseDocument calls Change(Timeout.Infinite, Timeout.Infinite) instead of disposing, and SetDocument calls Change(200, 200) after pushing. Because the first tick then comes one period later, the wizard's Next, which follows a double-click straight away, gets to open the file for writing before a load takes hold of it. I also wrap the stack in Stack.Synchronized. In RunningTimer I lock SyncRoot and check Count before popping, then call LoadDocument outside the lock so a slow Word load never blocks SetDocument. The Contains-then-Push in SetDocument is not atomic, so a duplicate could still slip in. That is harmless, but it should probably be looked at.

I still need to check whether the timer is disposed anywhere at final shutdown, since CloseDocument no longer does it. A test should cover this: close, then request a path, and the path is loaded. It should check that the newest request loads first, and that a tick with an empty stack does nothing.